The block-editor property rows take more setup than they should. Every row has to spell out its editor kind and its list of allowed values. Choice rows, read-only rows and plain text rows need a short way to be declared consistently so the panel builders stay readable.

Today a block-editor property row is made by calling the CadPropertyRow constructor directly. Each call gives a category, a name and a value. It also has to give a CadPropertyEditor kind and a value list, even for plain text rows that need no list. That is repetitive and easy to get wrong, for example by pairing Choice with an empty list. It sits next to the small N formatter and ValueWord79, where terse local helpers already exist, so I am adding a private static helper in the same spirit.

The helper defaults to an editable text row. Passing editable false gives ReadOnly, and read-only wins even when values are supplied. Supplying values gives Choice. A null list becomes an empty collection, so the row never holds null. A test should check all three editor kinds and check that read-only with values stays read-only. The existing row builders probably still need a look so they call the helper instead of the constructor.